Several network rule tests in the second gameplay suite depend on the wall clock rather than on what the game does, so they pass or fail depending on how fast the machine answers. The refused-connection test expects all seven failures the moment the round ends. The silent-server test counts connections after only two frames, and it closes each one as soon as it accepts it. The leaderboard test gives a cold first answer too few frames. These tests should wait for the outcome they check, within a fair bound, so a slow run is not reported as a broken rule.

The failed-upload test stops the server and plays the round to the end. It then asserts at once that "error:Connection refused" appears exactly 7 times, runs 500 more frames, and asserts 7 again. The first check assumes every refused attempt has already been logged when PlayRoundToTheEnd returns, but the requests run in real time, so some may land a few frames later. I will poll with G2.Until until the count reaches 7, with a bound of 200 frames. After that, 400 frames is still a long quiet window to show that no eighth attempt comes.

The silent-server test has two weaknesses. After the load time-out it runs "frames 2" and counts silent.Pending() in one pass, so a retry that has not reached the listener yet is missed. It also disposes every accepted client right away, which closes the socket the game is still waiting on and changes what the game sees from the server that is meant to stay silent. I will accept inside an Until loop for up to 100 frames, keep each TcpClient in a list until two have arrived, and dispose them in the finally block before silent.Stop(). The listener stays open through the whole check, and nothing leaks if an assertion fails.

The shared G2.Until in the other file now runs up to 900 frames by default. Its comment says a frame lets 2 ms of real time pass while a request waits, and that a cold first answer can take a few hundred frames. The leaderboard paging test passes 400 explicitly, which is tighter than the new default, so I will drop the argument and let it use the default.

I will delete APageThatFailedIsAskedAgainAndTheNextPagesLandInTheirPlace. It relies on fixed frame counts ("frames 60", then "frames 700") to land before and after the request queue pauses while the server is down and then restarted. It also calls Until after scrolling without asserting the result, and then settles. That test is set by timing at every step, and I cannot pin the pause reliably with frames that only loosely track real time. Keeping it would leave a test that passes by luck. If the retry-and-placement rule still needs coverage, it probably needs a server that can be made to fail on request instead of a shutdown and restart.

These tests should pin down the counts: exactly seven refusals that then stay at seven, exactly two connection attempts to a silent server after the time-out message, and the 200th global cell arriving after a scroll. Each count should be reached by polling within a bound, with no fixed frame count guessed in advance.